This file still depends on namespaces that the rest of the code base is moving away from. It imports ValdeVan, VectorGraphics and FluidSIM.I18n. It refers to the line style type through FluidSIM.StandardGraphics, and to the parameter types through a TbN prefix. Now that the parameter and graphics types are reachable from within GalriVia itself, the file should use them directly. The aim is to consolidate these types into one namespace so that other parts of the project no longer need the old external references to build. Behaviour, including the parameter filtering for PLC components, must stay exactly the same.

The list entry class in this file declares its line style field, _f1033_, as FluidSIM.StandardGraphics.LineStyle with a default of STY_STDLINE. The parameter display loop iterates comp._f2633_.Parameter.Values as TbN._c166_._c167_._c194_. It also compares para._f2d7d_ against the _e1a7_ and State members of the nested _f2d7c_ enum under that same TbN path. The file also carries using directives for ValdeVan, VectorGraphics and FluidSIM.I18n. Other files are already switching their references from FTLib._c166_._c167_ to GalriVia._c166_._c167_, and FTConnector now declares its Parameter array as _c166_._c167_._c194_[] with no prefix. So those types probably live in GalriVia now, and the qualified paths here have to follow.

Since this file is already inside namespace GalriVia, I can drop the prefixes and write _c166_._c167_._c194_ and plain LineStyle. An alias or a using static, as one of the other files does, would also work, but shortening to the unqualified name is the least noisy choice here. I still need to confirm that LineStyle, with its STY_STDLINE member, resolves inside GalriVia. I also need to check that nothing else in the file relies on the three dropped using directives. Any stray reference to a type from ValdeVan or VectorGraphics, or an I18n helper, would break the build. I also have to watch for a name clash if two types called LineStyle become visible.

The filter logic must not change. The PLC component still keeps only the _e1a7_ and State kinds when only_parameters is set. Components with _f26e4_ keep State, and the rest keep _e1a7_. A useful test builds a circuit with a PLC component and a non-PLC component with _f26e4_ set, then checks that only_parameters yields the same parameter set before and after. It should also check that a new entry's line style still defaults to STY_STDLINE.